When a workflow raises PageChanged from a background thread, the wizard form's layout calls currently run off the UI thread, and only the button update is marshalled. This can throw cross-thread exceptions or corrupt layout. The whole page-change update, layout included, should happen on the UI thread, and the Next button should still end up enabled.

Right now WorkflowPageChanged checks that the sender is the current workflow. It then calls SuspendLayout on the form, mainTableLayoutPanel and navigationTableLayoutPanel on whatever thread raised the event, and only after that checks InvokeRequired. Only WorkflowPageChangedDelegateMethod gets marshalled. The ResumeLayout and Refresh calls also run on the calling thread. From a worker thread that touches controls illegally. I'll have the handler re-invoke itself through Invoke with a plain EventHandler and the original sender and e, and keep all the layout work in the UI-thread branch. That re-checks the current workflow on the UI thread and lets me drop the custom WorkflowPageChangedDelegate type.

The test selects Desktop and takes the current workflow. It turns on CheckForIllegalCrossThreadCalls, calls the non-public RaisePageChanged through reflection inside Task.Run, and pumps Application.DoEvents until the task finishes so the blocking Invoke can complete. It restores the flag in a finally block and asserts btnNext is enabled. worker.Wait() brings any exception from the worker thread back into the test.